The form-field type names are inconsistent across the form models. Some forms use Polish names (Kwota, KwotaCalkowita), others use English ones (Money, Int) for what appear to be the same money and whole-number field kinds, and some option values have unclear names like `MiesięczneKwartalneOptional._1`. Anyone reading or writing a form rule has to know which spelling a given file uses. I want one consistent English vocabulary for field types, Currency and Integer, used everywhere, while every validation, derived value and message behaves exactly as before.

This file holds the validation methods of a tax form, one `P_xx_Validate` per field. Most derived fields follow the same pattern. If the stored field parsed (`hasValue`), it is compared with a freshly built `NullableDecimal` whose expected value comes from other fields or attachments. Examples are sums over `_PIT_DS`, `_PIT_WOT` or `_PIT_ZG`, `MAX(..., 0)` floors, or the 19% tax in `P_74`. If the two differ, a "liczy się samo" message is yielded. The field type passed to that constructor controls how the expected value is normalized before comparison. Here it is `FieldType.Kwota` for ordinary money fields and `FieldType.KwotaCalkowita` for `P_73`, which is the rounded whole-unit base.

The problem is naming, not logic. Other form files express the same concepts as `FieldType.Money` and `FieldType.Int`, so the codebase has two vocabularies for one enum's meaning. I am settling on `Currency` for money amounts and `Integer` for whole-number amounts. Every reference then has to move, here and in the sibling model, page and calculated-property files. That includes the `Money` call sites elsewhere and the `ToString(FieldType.Int)` calls in page definitions. In the same pass, the opaque `MiesięczneKwartalneOptional._1` becomes `Miesięczne`.

I could keep the old members as aliases pointing at the new ones and migrate gradually. But that leaves four spellings alive and invites new code to keep using the Polish ones. A clean rename of every use is mechanical and lets the compiler find any stragglers. So I am replacing every occurrence outright rather than layering compatibility names on top.

The one place needing care is the mapping itself. `Kwota` goes to `Currency`. `KwotaCalkowita` must go to `Integer`, not `Currency`. `P_73` compares against `ROUND(P_72, 0)`. If it were typed as a currency, the comparison semantics could change for a user who typed a value with decimals, and `P_74`'s 19% calculation is built on the rounded `P_73`. Similarly, the format call in `P_71_Validate` must keep producing the same amount text inside "Kwota odliczenia nie może być wyższa od kwoty z poz. 70 (czyli {0} zł)". That only holds if `Currency` formats exactly as `Kwota` did. I still need to check the enum definition and the `NullableDecimal` and `ToString` switch statements. Any branch keyed on the old members has to carry the same behavior under the new names. A missed branch there would not fail to compile if it ends in a default case.

Nothing else in these methods changes. The `hasValue` guards stay, as do the `yield break` after parse errors, the message strings, and the expressions for the expected values. The double reporting on `P_55` and `P_56` when the result is negative also stays as it is. The user-facing Polish message text is data, not identifiers, so it stays untouched even where it contains the word "Kwota".

Tests should pin behavior equivalence. For a field like `P_50`, a matching value yields no message and a mismatched one yields the existing message. `P_73` should accept 12346 for a `P_72` of 12345.67, as its comment describes, and reject a wrong whole number. `P_71` over `P_70` should produce the same formatted amount string. A pass over the monthly/quarterly option would confirm that the cached sum still includes the eight conditional terms only when the option is `Miesięczne`. A full build is the main guard that no old name remains anywhere.